On the pipe tabs served by Button10 to Button18 and CheckBox7 to CheckBox12, nothing happens when the user works the form. Pressing the gradient button does not fill the inner diameter, velocity and 1000i boxes. The head-loss and clear buttons do nothing. Ticking the head-loss or lift options does not enable their inputs. The same dead controls appear on several other tabs. Every pipe tab should respond like a working calculator: compute the gradient, clear it, compute the heads, and enable or disable the optional inputs. The form is useless for these pipe types otherwise.

The handlers on these tabs are all there and look complete. Button12_Click, Button15_Click and Button18_Click compute the inner diameter, velocity and gradient for three pipe types. Button11, Button14 and Button17 read that gradient back from TextBox22, TextBox28 and TextBox34 and work out the head losses. Button10, Button13 and Button16 clear the three outputs. The CheckBox7/9/11 handlers switch the head-loss inputs on and off, and CheckBox8/10/12 do the same for the lift-height box. The trouble is that every one of them is declared as a plain Private Sub with the standard sender and EventArgs signature and no Handles clause. As far as I can tell, nothing attaches them to the control events, so a click or a check change has no effect.

The fix I want is to add a Handles clause to each sub, naming its own control's event: ButtonN.Click for the buttons and CheckBoxN.CheckedChanged for the check boxes. The names already pair up one to one, so there is no guesswork about which sub belongs to which control. I prefer this to adding AddHandler calls in the constructor or Load. Handles keeps the wiring next to the code it triggers, and it is how VB forms are normally wired. A separate AddHandler block would be one more list to keep in step across eleven tabs. Handles only compiles if the controls are declared WithEvents in the designer part of Form1. That is the designer's usual output, but I still need to check it. I also need to check that no AddHandler for these events already exists anywhere, because that would make each handler fire twice.

The same missing wiring probably affects the other partial files of Form1 as well. I am fixing those in the same pass: Button19 to Button21, Button28 to Button33, and their check boxes. While reading the CheckBox13 handler, I see that turning the option off disables TextBox31, which is the lift box of another tab, instead of TextBox37, its own. Once the handler actually runs, that mistake becomes visible, so I correct it too.

Wiring the events brings back behaviour that the doc comments already describe, and I need to keep it in mind. Button11 depends on TextBox22 holding a gradient that converts to a number. After Button10 clears it, the next Button11 press should stop with the "compute gradient" message rather than fail. Turning CheckBox7 off unchecks the lift option and hides the head results, so stale heads do not stay on screen. CheckedChanged also fires when code changes Checked, so that unchecking cascades into the CheckBox8 handler. That is intended and harmless.

A test should drive the form the way a user does. For each tab, it should enter a flow and pick the outer diameter and wall. It should press the gradient button and check the 1000i value, then enter L, the local-loss factor and optionally a lift height. It should press the head button and check the four head results, including the inlet head with and without the lift. It should also check that Clear empties the three outputs and that toggling the check boxes enables and disables the right inputs. The results use comma decimals, so the test should run under a Russian culture. A per-tab table of control names and expected strings keeps this manageable across all eleven tabs.

Finally, the CheckBox toggle tests should assert which inputs become disabled, not only which become enabled. The TextBox31/TextBox37 slip only shows up when the disabled state is checked. Asserting it on every tab would catch any similar cross-tab slip that remains.